The text element code is confusing to read. In the number text element, the values read from the maximum corner of the text bounds are named as if they were minimums. The serializer also casts fontSize to float for no clear reason. I want names that match what they hold and the needless noise removed. Width, height, collider size and the saved JSON must not change.

In Update, the code reads textMeshPro.textInfo.textComponent.bounds.max.x and max.y into locals named minX and minY. It doubles them and multiplies by ten to get width and height, and it doubles them again for boxColider.size with a depth of 0.5. The comment above already describes these as the bounds max, treated as half the extent, so the names contradict both the comment and the data. I am renaming them to maxX and maxY. I am not switching to a max-minus-min extent, which NumberTextElement2 uses. That would change the width for text that is not centred on the pivot, and this work is meant to be a readability change only.

In the JSON serializer, fontSize is passed to AddField with an explicit float cast. The field is probably already a float, which would make the cast a no-op. I still need to check its declared type. If it were an int, removing the cast could select a different AddField overload and change what gets written. I am making the same removal in NumberTextElement, and the related classes get matching tidy-ups. A test should confirm that width, height, collider size and the serialized fontSize value are identical before and after.